The agent explorer's reports tests don't cover approving a cashout. An administrator can open the agent explorer for an agent, go to Cashier → Cashouts, and run the default action on a cashout whose status is "Opened". That should bring up the "Cashout approve" dialog showing the agent's available balance, the requested payment means with its account, and the user's comment. Entering an amount and saving should close the dialog. Nothing checks this end to end today, so a regression in how the dialog is filled or saved would go unnoticed. A test should cover this flow.

The test class already logs in as admin against the game server fixture and opens the agent explorer for the East agent. It uses the private `Open` helper to reach a report by folder and title. The existing tests select a row and assert action states from `GetActionState`. None of them runs an action that opens a real WinForms dialog and then checks what that dialog shows. Covering the cashout approval therefore means driving actual UI. The work has to happen on the UI thread, so I'll wrap it in `UiSteps.OnUiThread` and wait for asynchronous loading with `UiSteps.PumpUntil`.

The dialog's controls have no names I can rely on from the test side, so I'll find things structurally. I'll add a small recursive `All(Control)` helper that flattens the control tree. From that list I can take the only `DataGridView` for the payment means and the "Save" button by its text. To read a value next to a label, I'll take the control right after the one whose text equals the caption. That assumes each label is followed by its value control in the Controls order. It's fragile, but it is the least invasive option and avoids changing the dialog to add accessible names. The dialog itself I'll locate through `Application.OpenForms` by the title "Cashout approve".

The data loads asynchronously, so asserting right after `RunDefaultAction` would be racy. I'll pump until the grid has exactly one row and the available balance text starts with the euro sign followed by 80 formatted as "n2". Checking only the start keeps this tolerant of any trailing text. Once it's ready, I'll assert that the account cell holds "2222" and that the user comment reads "December payout". These values probably come from fixture seed data for East's opened cashout, which I should confirm.

To pin down approve-by-default, I'll type 40 into the Amount cell, assert that Save is enabled, and click it. Then I'll pump until the dialog is disposed, which shows the save went through and the form closed. Selecting the row by the Status cell equal to "Opened" with `Single` also guards against the fixture gaining a second opened cashout without anyone noticing. The new using directives cover `IEnumerable`, `List` and `Form`, and logout stays in the finally block like the other tests.